When several statements share one input line, only the first is split correctly. Everything after the first delimiter is treated as plain text, so later statements on that line merge together. Separately, an out-of-range cut can crash the reader. Each statement should come out separately, and the reader should not crash.

Right now, text left over after a delimiter is kept in pendingText. On the next call it is appended straight into the StringBuilder, and the loop then reads fresh lines from the reader. That leftover is never scanned for the delimiter. So "a; b; c;" on one line gives "a", then "b; c" as one statement. I want the leftover to go through the same matching loop as a freshly read line. So I make it the first line the loop consumes, and only fall back to reader.ReadLine() once it is used up. The leftover was already passed through SqlFormatter when its line was first read. I skip formatting it again so it is not formatted twice, and I clear carried after its first use so the loop cannot repeat it. An empty pendingText is treated as nothing.

Matching runs on a lowercased comparison copy, but the cut is made from the original line at the same index. If lowercasing changes the length, the range can go past sourceText. The existing out-of-range branch builds a diagnostic message, but the Substring call can still throw. I clamp the start and the length to the source length. Tests should cover three statements on one line producing three results, and a range past the end returning the available text without an exception.